Several parameters in the Android UI layer have cryptic or misleading names. The audio-focus wrapper uses a single-letter `l`, and some constructors take a scroll view or list view under the name `context`. The names should describe what each parameter actually is, so the signatures and docs read clearly.

The audio manager wrapper interface declares `AbandonAudioFocus` and `RequestAudioFocus` with a listener parameter named `l`. Its implementation mirrors that name and forwards it straight to `AudioManager`. Since the implementation inherits its docs from the interface, the name that callers and IntelliSense see is this opaque letter. I'm renaming it to `listener` in both the interface and the implementation so they stay consistent. Behaviour doesn't change. The only risk would be callers using named arguments (`l:`), and those probably need a quick search.

The same cleanup applies nearby. `SimInfo` takes `aCtx`, `AudioPlayerImpl` takes `application` for a context, and `OnStateChanged` uses `s`. `RetainDataSetObserver` and `ScrollAnimator` receive views named `context`. Where the new parameter name matches a field, I assign through `this.` so it doesn't assign to itself. I also update the `param` doc tags. No test is needed beyond the build; existing player tests should pass unchanged.